An image that is loaded from encoded bytes and then saved as PNG currently gets the original bytes written out unchanged, even if they are a JPEG, BMP or some other format. The saved file then carries the wrong format. The original bytes should be reused only when they already match the requested output format. In every other case the image should be re-encoded.

In DxImage, the constructor that decodes from bytes keeps those bytes in _SavedBytes. SaveToMyStream writes them back verbatim whenever they are present and the requested format is AxImageFormat.Png. Nothing checks which container the bytes came from. So a JPEG loaded and then saved as PNG gives a stream that holds JPEG data. On the other side, a JPEG saved as JPEG is always re-encoded, even though the bytes already match. The check should compare the actual source format with the requested one.

The decoder already exposes ContainerFormat. I'll record it in a readonly Guid field while the frame is being read. The shortcut then compares it with format.ToContainerFormat(false). I still need to look at what that boolean parameter changes in the mapping, because the parameterless call used in the Encode path may map differently. The comparison only has to line up with WIC's container GUIDs.

Images built from a Size have no saved bytes, so they still go through Encode. Tests should cover these cases:
- a JPEG loaded and saved as PNG produces a PNG stream;
- a PNG saved as PNG returns the identical bytes;
- a JPEG saved as JPEG returns its original bytes.